Two instrument-calculation bugs need fixing. First, a PGS200 built with PGS200.LinearEncoder.None gives a different lift angle from GetLiftRad than an instrument using the 50 nm encoder. It should fall back to the 50 nm encoder's conversion, just as it already does for the raw-count clamp. Second, the CAD profile routine ignores the filter length the caller passes and always filters at 25 mm. A short cutoff therefore badly flattens longer waves. Lift angles and filtered profiles must be right whatever encoder or cutoff is chosen.

In the lift-correction fields, _µRad already has a default of 160000, and the comment says SetLinearEncoder overwrites it. _adcToRad has no initializer, so it starts at zero. When the constructor is given LinearEncoder.None, that field probably never gets a value, and GetLiftRad then returns a wrong angle, likely zero. The fix that fits the existing pattern is to give _adcToRad the 50 nm encoder's value, 0.000625 / 1000, as its initializer. That matches the 16000 * 0.000625 / 1000 the existing test expects. I also want the comment to say both defaults come from the 50 nm encoder. I could special-case None inside SetLinearEncoder, but a field default covers every path that skips assignment. I still need to check that SetLinearEncoder really assigns for the other encoder values.

In the CAD profile routine, the zero-length branch calls FiltroGaussianoISO11562(0), but the other branch hardcodes 25.0 * 1000. The next step trims filterLength * 0.75 from each end, so the trimming already follows the caller and only the filter does not. I will pass filterLength straight to the filter call, keeping the same µm units as the trim.

For tests, the first case compares GetLiftRad(16000) on the configured instrument with a fresh PGS200((double)PGS200.LinearEncoder.None). The filter case belongs in the AppDomain-isolated RT120 block, which reports its values through the "result" string. I will build a 25 mm sine of amplitude 1000, sampled every 100 µm over 60 mm. I will then run it through GetCadProfile with a 2500 cutoff and report the maximum ordinate as a ninth field.

The filter takes element [0], which is probably the mean line. A 2.5 mm Gaussian should pass a 25 mm wave almost unchanged. The old 25 mm cutoff would cut it to about half, so asserting the maximum lies in 950 to 1000 separates the two behaviours. With a 2500 cutoff the trim is 1875 µm per end, and the 60 mm profile still holds full peaks after trimming. I will leave the existing eight result fields and their assertions unchanged.